In the folder panel, "Move folder to parent" and "Merge folder into parent" don't take the folder one level up. The target path they get from the tree names the folder itself or its current parent, so a move ends where it started and a merge targets the folder itself. Both commands should land on the folder's parent level, while a node's own path (LeafPath) stays as it is.

GetPath on BoundTreeLeafSync walks from this node up through Parent. It collects each name, skipping the top node unless bIncludeRoot, so below the top node it always ends with the node's own name. Its first flag only adds a leading "/". The panel probably asks for the container's path: it calls leafDeep.Parent.GetPath() for a move and leafOther.GetPath() for a merge. For Work/Sub/Deep that yields "Work/Sub", the parent Deep already has. For Work/Other it yields "Work/Other", the folder itself. Neither is "Work". I could rewrite every caller to take one more Parent step. But I think GetPath should by default give the path of the node holding this one, so these calls read correctly. I'll start the walk at _leafParent unless a new bIncludeSelf is set. That flag takes the first slot, replacing the leading-separator option, which I drop. LeafPath becomes GetPath(true, false) and keeps returning "a/b".

Any caller that passed true for the old leading-separator meaning now loses the leading "/", and every default call now loses its own name, so every existing GetPath call needs a look. For the top node, _leafParent is null, so the default result is an empty string. A test should build a Work/Sub/Deep and Work/Other tree and check that the move leaves Deep's ParentID as Work. It should also check that the merge leaves the link filed only under Work.